On the world map, faction holds such as the Vanguard Keep show no overhead label. The game asks for a faction overhead text prefab, and nothing answers for it. Each hold should carry a label with its name, the way a city does, so that players can tell the holds apart.

The world map side of the host registers a handful of prefabs, among them the advisor message, the travel confirmation popup and the void-breach overhead text. It does not register the faction overhead text path. As a result, when the game goes to place a label over a faction hold, probably nothing useful comes back, and the screen has no line for the hold's name. A hold's label is the same thing as a city's label, a flag plus a name. So I plan to register "Prefabs/WorldMap/Misc/FactionOverheadText.prefab" as a MapPart of OverheadText named "FactionOverheadText" and return its gameObject. I don't want a separate bespoke builder like the one behind VoidBreachOverheadText, because a second builder would only copy what OverheadText already does.

The test should check the rendered screen before any click. It should find a line that starts with Canvas/UiTop/FactionOverheadText(Clone) and ends with "/Text: Vanguard Keep". I'll fold that check into the existing faction-hold test and rename the test to match, since it already sets up the company on the map. It's still worth confirming that the clone sits under UiTop as the test expects. I also want to see that the name gets filled in by the game's own logic and not left blank.